Printing a sale bill depends on the database connection allowing several open result sets at once. During the print routine, lookups run on the shared connection (the HSN per row, the product name per row, the GST print setting, savings, remaining balance), and their readers are never closed. Without MARS on the connection string, the next query throws, and the bill cannot be printed. Printing should work on a plain connection, and each lookup should leave the shared connection free for the next one. The layout and content of the bill should stay the same.

The print-page handler reuses DataBase.con for a series of SqlDataReader calls: dr for the per-row HSN lookup, dr2 for the product name, cc for gstprint, dr55 for the savings line and dr100201 for the remaining balance. Each reader is read inside an if or while block and then left open. The comment above the HSN query already says this. An open reader ties up the connection, so the next ExecuteReader on DataBase.con needs MultipleActiveResultSets, or it throws. Inside the row loop it fails even on the first row, because dr is still open when dr2 is executed.

The smallest fix is to call Close on each reader right after its block, in the same scope where the reader is read. For dr, dr2, cc and dr100201 that is just after their loop or if. For dr55 it is inside the enclosing block where it is declared. I am not turning these into using blocks, because the readers are declared and read across the surrounding drawing code, and restructuring would risk moving the draw calls. Enabling MARS would hide the problem, not fix it, and the HSN comment wants the reader closed. I am also not removing the HSN query, even though its value is never printed. That is a separate cleanup. I'll update the comment to say the reader is closed after the read.

Edge cases: if an exception is thrown between ExecuteReader and Close, the reader still stays open. A try/finally would cover that, but I'm keeping this narrow. dr55 is only opened and closed on one branch, so the other path is not affected. Other readers on DataBase.con elsewhere in the handler or file probably need the same check. A test should print a bill with several grid rows over a connection without MARS and confirm no InvalidOperationException and unchanged output.